Sending a chat message can throw a NullReferenceException right after the message is added to the conversation view, because the embedded browser's document or body isn't available yet. Sending must never crash the window; scrolling to the newest message is only a nicety.

After a send, the chat code appends the new message HTML to webBrowser1.DocumentText. It then sets Document.Body.ScrollTop to the body's ScrollRectangle.Height so the latest message is in view. It does this in two branches: one marshalled through Invoke and one run directly. Assigning DocumentText starts a new load, so Document, or its Body, can be null at that moment. This is probably more likely on Mono, which the other work here is targeting. Either way, the dereference throws and the send path fails after the message has already gone out.

I will guard both branches with a null check on Document and Document.Body, and skip the scroll when either is missing. Scrolling from a DocumentCompleted handler would be more thorough, but it touches more code for a cosmetic effect. The guard keeps today's behaviour whenever the document is ready. A test should send a message and confirm that no exception escapes and the message still appears.